The tree node classes for CMake projects (folders, targets, references, embedded resources, partitions) all implement the same browse/edit contract, but its members go by unclear, per-class names such as Kind, Label3, CanMoveInto, ToggleSelection and IconKind values like d and e. Nobody can tell which member decides whether a node can be deleted or renamed, or what the label is for. Every node type should expose these answers under the same clear, meaningful names.

Today FolderItem answers the contract through Kind returning IconKind.d, Label3 returning Label, a CanMoveInto property (Style == DefaultFolderKind.e and project.j3 == null), ToggleSelection which throws NotSupportedException, and an empty OnPathChanged. The same slots have different names in CMakeTargetItem, ReferenceItem, EmbeddedResourceItem and PartitionItem, and the icon-kind enum is really being used to say which kinds of deletion a node allows. Matching the other classes, IconKind.d corresponds to "no deletion" and e to "remove from project". I am moving the whole contract to one interface whose members say what they do: GetSupportedDeleteFlags, GetEditLabel, CanRename, Delete, Rename and OnSavedAs. For the folder this means DeleteFlags.None, Label as the edit label, the existing e-style/j3 check as CanRename, Delete still throwing NotSupportedException, and OnSavedAs doing nothing.

CanMoveInto was used in two places: it answered the contract and it also gated QueryDragEffect. Adding a separate drop-check method would be tidier, but it would duplicate the condition. So QueryDragEffect calls CanRename(), and the behaviour stays the same: Control when allowed, None otherwise. The other node classes and the interface's consumers have to be renamed at the same time, or the build breaks. I still need to check that the folder's rename handler matches the new Rename signature. A test should cover both cases. An e-style folder with j3 null should report CanRename true and a Control drag effect. Any other style or a non-null j3 should give false and None. The test should also pin DeleteFlags.None and the NotSupportedException from Delete.